The menu code doesn't build. It sizes the equip cursor by the number of equipment types kept on the battle player data, but that count doesn't exist. Elsewhere, callers want to create a battle action from just its kind, without passing every other field.

The equip-screen cursor sizes itself as BattleScene.PlayerData.MAX_EQUIP_TYPE_COUNT plus two slots, but PlayerData has no such member. I'll add it as a const on BattleScene.PlayerData. Rather than hard-coding 3, I'll compute it from the SaveDataManager equip columns as CHARA_KIND_SH_RING − CHARA_KIND_SH_WEAPON + 1, so it follows the weapon-to-ring column range. That relies on weapon, armour and ring being contiguous columns. I'll check that ARMOR sits between them, and check it against ItemKindCount, which is 3.

The sBattleActionData constructor currently requires all ten arguments. I'll give every parameter after _kind a default. The ids and indices default to -1, the flags to false, and the calc type to eSkillCalcType.None. The enum value None still needs checking, and so do callers that might read a defaulted -1 as a real id. Existing full-argument calls keep working unchanged. A test should pin that MAX_EQUIP_TYPE_COUNT equals 3 and that a kind-only action has the default field values.